Removing a financial record from a company profile can fail when the posted record id does not match any record in the company's list. In that case the removal breaks instead of leaving the list alone, and the user may be told the record was removed when it was not. The page should still refresh normally, with the success message shown only when a record is actually removed.

The remove handler looks up the record with FirstOrDefault on FinancialRecords, matching on the posted RemoveFinancialRecordFinancialRecordId. The comment already admits the earlier count check only proves the list is non-empty, so the lookup can return null. Today that null goes straight into RemoveChildNode, and the FinancialRecordRemoved success message is added no matter what. Whether RemoveChildNode throws on null or silently ignores it still needs a look. Either way, the user gets an error or a false success message.

I'll guard on finance not being null and put both the removal and the success message inside that guard. RefreshFinancialInformation stays outside it, so the field group section is still re-rendered even on a stale or foreign id, which keeps the UI consistent. I'm not adding a failure message for now. A test should post an id that is not in a non-empty list and assert three things: no exception, the list is unchanged, and no success message. A matching id should still remove the record and add the message.